The car class in PlayerCar carries hand-written getters and setters for Capacity and MaxCapacity, each wrapping its own private field. Nothing else is done in them. This is noise that makes the class harder to read. The properties should stay the same to callers but read as plainly as the other members.

PlayerCar keeps two private ints, _capacity and _maxCapacity, behind public Capacity and MaxCapacity properties. Each getter only returns its field and each setter only assigns to it. There is no validation, clamping or event. The constructor writes _capacity directly and never sets _maxCapacity, so MaxCapacity starts at zero. Auto-properties with get and set are equivalent to this. I can drop both fields and have the constructor assign Capacity. The zero default for MaxCapacity stays as it is, since I am not changing behaviour here.

I am keeping them as read/write properties instead of turning them into public fields like tankVolume and durability. External code sets them: a rule test assigns GameManager.instance.currentPlayerCarInfo.MaxCapacity = 5. Any serializer or reflection use of property names probably keeps working, though that is worth a quick check. The tests that already exercise harvester capacity, such as the "Your harvester is Full" popup case, should keep passing unchanged. That is the check that matters.